In the single-URL editing dialog, leaving the volume box empty or typing something that is not a whole number makes add or change crash with a parse exception. Instead the dialog should refuse the input with a message and put focus back on the box, as it already does for other bad input.

Right now the over-100 check guards only against an empty cb_volumn.Text. Non-numeric text still reaches int.Parse and throws. Even when the text is empty, the check is skipped, and then both the add branch and the change branch call int.Parse(cb_volumn.Text) again to fill su.Volumn. That call throws a FormatException and takes the dialog down. The sibling dialogs for files, single objects and media swf share the same pattern, so I'm fixing them all the same way.

I'll parse cb_volumn.Text once with int.TryParse, before the range check. On failure, label4 shows "请选择或输入声音比例..." and focus moves to cb_volumn. The parsed value then drives both the over-100 check and su.Volumn in both branches, so the text is never parsed again. The over-100 message stays as it is. Tests should clear the volume box and assert that the new message appears, that no row is added, and that 200 still gives the existing over-100 message.